Collision handling can hang the game. When two bodies overlap but resolving the overlap fails to move the first body (for example, when the depth along the shallow axis is zero), the handler keeps checking the same pair again and again until the stack runs out. Collisions like this should be resolved, or given up on, without crashing. Normal push-apart behaviour and hit callbacks must stay as they are.

Both resolution routines work the same way. They compute the absolute X and Y depths, push `a` along the shallower axis by the signed depth, fire `handleHitCallbacks`, and then always call `HandleCollision(a, b)` again to clear any remaining overlap. That recursion relies on each pass moving `a`. If the depth on the chosen axis is zero, `a.Position` stays the same, and if the bodies still count as overlapping, the same call repeats with identical state and never ends.

My fix is to record `a.Position` before resolving and to recurse only if it differs afterwards. The comparison comes after the callbacks, so a callback that moves `a` still counts as progress. A fixed recursion-depth cap is another option, but it picks an arbitrary number and still wastes passes when nothing moves. The position check stops exactly when there is no progress. Both routines need the same guard. The comparison uses exact float equality, so very small moves still recurse; that seems acceptable because each pass makes some progress. A test should set up an overlap whose shallow-axis depth is zero and assert that the call returns and the callbacks fire once. Another test should confirm that ordinary overlaps still end fully separated.